The device-change form for the USB DRV device no longer compiles. It still refers to the hardware enum members by their old names, and those members have been renamed to follow the project's g-prefix convention. The form needs to build again and keep offering "Completo" and "Básico", with full hardware preselected.

In subInvocacionDespuesConstructor the form clears cntHardware and adds two entries, clsDispositivoUSBDRV.enuHardware.completo as "Completo" and enuHardware.basico as "Básico". It then calls subIdFija with completo, so proHardware has a value even if the caller never sets one. The enum in clsDispositivoUSBDRV is being brought in line with the other enums, which use gMedida, gSalidaDigital, gSegundos and so on. Once that happens, completo and basico stop existing, and this form fails to build.

The fix is a plain rename to gCompleto and gBasico in all three references. The displayed texts, the order of the items and the preselection stay as they are. I'm not adding a compatibility alias in the enum, because that would keep two names for the same value. I still need to search the project for any other uses of enuHardware.completo or basico. A check should confirm the form builds, lists both options, and returns the full hardware value when the user accepts without changing the selection.